The template rendering method for exports still calls the template text helper and the lambda builder by their old names. The rest of the export code now uses the renamed settings, tick, symbol and licence members, and these two calls no longer line up with it. I want rendering to work against the current names, with the same output as before. It matters because file names, headers and rows are all rendered through this method.

RenderTemplate wraps the expression in a TemplateText and calls Parse with a Tokenizer and a table string to get the source text. It creates the tick, bar and symbol parameter expressions and passes them, with that source, to LambdaBuilder.Build. The result is compiled through CommitQueue and invoked with the caller's parameters. Nearby code has moved to new names: Timestamp on Tick, OutputFilename and Format.DataFormat on the settings, BaseCurrency on SymbolInfo. The template helper and the dynamic lambda parser are probably being renamed in the same way. So the fix is to call TemplateParser.Translate and DynamicQuery.ParseLambda with the same arguments. Keeping an alias to the old names would leave two names for one thing, so I won't.

The method has to stay the same apart from the renames. The parameter setup, the null result type, the object array of extra values, and the compile-and-invoke step all keep their form. The comment says parse, build and compile errors are deliberately not caught here, because the Try methods rely on catching them. So ParseLambda must still throw on a bad expression rather than return null. I still need to check every other caller of the old names. A test should render a known expression and get the same string as before. It should also confirm that a malformed expression still throws, so the Try methods still report failure.